Walking into a colliding field monster, such as a snail, does nothing today. The player should be struck for the monster's collide attack and then be briefly unbeatable, with a blink. Touch damage is a basic part of field combat, and the game feels broken without it.

Right now the dummy strategy builds a field agent, pairs it, and gives it a body through Dummy.AddCreatureComponent, but nothing physical. A dummy whose type is marked Collide has no way to notice the player walking into it. I'll give such a dummy a trigger BoxCollider sized from its actor flyweight: Width by Height, centred at half height so it rises from the feet. Its depth is 1000 so it still meets the player's box when the two sit on different layers' z. Unity only fires trigger events when one side has a Rigidbody, so the dummy gets one. A small DummyTrigger component holds the agent and passes the touch to the type, which probably sends the collide request. Non-colliding dummies stay untouched. The player needs a matching trigger box, sized from its job's actor and a unit deep.

The Rigidbody probably needs a look, because gravity could make the dummy fall. A test should walk the player into a snail. It should check that health drops to 50, the blink starts, and the server gets exactly one touch while the player is unbeatable. Once that time ends, the next touch should kill the player. The net pyramid test walks through monsters, so it has to stop short at 200 first.